In the second Match Three scene, the two-bombs explosion sprite and the end-game boost sparkle stay on screen after they play. They should disappear on their own after a short time and return to the effect pool for reuse, so finished levels don't pile up stray effect objects.

In the MatchThreeTwoScene builder, TwoBombsEffect and EndGameBoostCreationEffect are plain sprite prefabs from the Sprite helper. RocketEffect gets StripesEffect and the trail gets CurveLerp, but these two have no component that ends them. Once ReferanceHandler hands one out, nothing deactivates it, so it lingers. That also means the pool probably keeps creating new instances, because its instances never become inactive. I'll add a TimedEffect component to both prefabs. On enable it waits Duration (default 1) seconds. It then deactivates itself when ReferanceHandler.IsPooled says the object is pooled, or destroys itself if it was instantiated outside the pool. That is simpler than writing a bespoke effect script for each sprite. BlockBlastTwoScene gets the same treatment for its lingering sprites.

A test should swap two adjacent bombs on a short level and drive it to the game-over panel. It then checks that no TwoBombsEffect(Clone) or EndGameBoostCreationEffect(Clone) remains in the engine dump. It also checks that the count of sparkle instances, including inactive ones, stays between 1 and 10, which shows the pool is reused rather than growing.